Writing gate settings to a focal channel has two problems. On setups with no forward (FW) project or channel configured, the gate write throws a null reference, so the AT hardware gate is not programmed at all. Separately, when the interface gate is off and a post-trigger is set, the display gates land at the wrong sound-path positions: they appear shifted by the post-trigger. Gate writes should work with or without an FW channel, mirroring to it only when it exists. Gate positions should match the hardware whatever the post-trigger setting.

The gate write path currently assumes both halves of the focal are present. It blocks write frames on the AT and FW reconstructer managers, programs the AT hardware gate, copies every field onto the matching FW virtual gate, refreshes the meta channel on both projects and releases the frames. Every FW access dereferences `focal.ProjectFW` or `focal.ChannelFW` directly. In a configuration with only the AT side, the first `BlockWriteFrames` call on the FW project already throws, and nothing after it runs.

The second issue is in the sample-to-sound-path conversion. The gate arrives in hardware samples, and `SampleToSoundPath` is applied to `gate.Start` and `gate.End` as they are. The caller, however, probably removes the post-trigger offset from these values first, except when the interface gate is enabled. The result is that start and end come out short by the post-trigger whenever the interface gate is off. I want to add that offset back before converting: `setting.PostTrigger * (2.0 / setting.FrequencyPreescaler)`, or zero when `setting.InterfaceGate.Enable` is true. I could instead change the caller so it stops subtracting. But other code probably relies on the offset-free sample values, so the local correction is less risky.

For the missing FW side I do not want to bail out of the whole method when FW is absent. The AT gate, `UpdateGatesField`, the time-slot readjustment and the change notification still have to happen. So I guard each FW touch separately. The virtual-gate block goes inside a check on `focal.ChannelFW`. The block and release calls and the meta-channel refresh use null-conditional access on the cast project. In the `SetMetaChannel` call the argument also reads `ProjectFW`, but `?.` short-circuits the whole call, argument evaluation included, so it is not dereferenced when the project is null.

That leaves `BlockWriteFrames` and `ReleaseWriteFrames` being called with a null manager when FW is missing. I still need to check that both helpers tolerate a null argument. If they don't, they need a null check themselves. The block and release calls must stay paired, so whatever guard I use must behave the same in both places. I am also not guarding the case where FW is present but its `ReconstructerManager` is null. That would still throw, just as it does today.

On the shift, I need to confirm that `FrequencyPreescaler` is always non-zero in valid settings, since it is a divisor. I also need to confirm the units: the shift must be expressed in the same sample units as `gate.Start`. With the interface gate on, behaviour has to be unchanged. With a post-trigger of zero, the shift is zero and the conversion is unchanged too. The FW virtual gate copies `Start` and `End` from the real gate, so it picks up the corrected values automatically when present.

Tests should cover four cases. First, writing gates with no FW project or channel raises no exception and still programs the AT gate and fires the change notification. Second, with FW present, the virtual gate mirrors every copied field. Third, with the interface gate off and a non-zero post-trigger, start and end equal the conversion of the incoming samples plus the post-trigger term. Fourth, with the interface gate on, no shift is applied.